The DrillDown configuration class does not build. It pulls in the `Excel` and `Excel.Constants` namespaces, which it no longer needs. It also uses backing fields that are never declared, and it calls a `Max` helper that this library does not have. The class should compile cleanly against the configuration object model so drilldown settings can be loaded and merged again.

DrillDown has two `using` directives, `Excel` and `Excel.Constants`, that nothing in the class seems to use. Its members read and write fields that are never declared: `_tableName`, `_caption`, `_sheetName`, `_AutoGenerateColumns`, `_columnInfos`, `_showEmptyText`, `_drillDownBase`, `_beginGroup`, `_faceId` and `_columns`. When it builds the variance column it sets `_varCol.Width` with an unqualified `Max(new Int32[] {...})`. The `IDrilldown` and `ITable` interfaces now give the types these fields need: strings for caption, sheet and table names, bool for BeginGroup, int for FaceId, string for AutoGenerateColumns, and `ColumnInfo[]` for columns. So I'll declare the fields with those types, plus `IDrilldown` for the base and `List<Column>` for the working columns.

For the width, `System.Linq` is already imported, so calling `.Max()` on the array does the same job without writing a helper. The width is still the largest of `_col.Width`, `_compareCol.Width` and 12, so it never drops below 12. I'll drop the two Excel usings. I still need to check that no Excel type is named elsewhere in the file, and that `List<>` resolves. A test should build a comparison drilldown and check that the variance column width equals the maximum of the two source widths and 12.